Some public fields on the World class carry an unclear "obleTro_" prefix, for example the boss entity, the map and the player's chunk coordinates, which makes the code and the tests that reach into World harder to read. Give them plain names, and keep the travel tests finding the boss.

I'm renaming World's fields obleTro_Map, obleTro_BossEsse, obleTro_PlayerInChunkX and obleTro_PlayerInChunkZ to map, bossEsse, playerInChunkX and playerInChunkZ. I also update their uses, such as the boss check in AnimalBehavior_EscapeForSunLight. obleTro_Man stays as it is for now, so the tests still read world.obleTro_Man. The travel tests get World through Play.World as a dynamic object. That means the compiler won't catch a stale name: world.obleTro_BossEsse would only fail at runtime, with a binder error, once the test reaches the line that reads it.

So in TravelTests, both places that fetch the boss, in the fight scenario and in the scenario where the player angers the boss after GainLevelAndEnter, have to switch to world.bossEsse. Other dynamic uses of the renamed fields elsewhere in the tests probably need a search, because nothing flags them at compile time. The tests should still show that the boss is found through its new name and that boss.pos.y reads as before.